When an import through the web service fails, the temporary XML file written from the dataset stays on disk, so failed imports leave files behind. Separately, fetching promotional prices can fail when the loaded list is not of the promotional-price type. Both operations should clean up reliably and not fail on this path.

The import method writes the dataset with its schema to the temporary path in text, opens it with a StreamReader and passes it to ServiceHelper.Importa. The delete runs only after that call returns normally. If Importa throws, the delete never runs and the file is left behind. I'll put the reader and the Importa call in a try block and move the File.Exists/File.Delete check into finally. The using block still closes the reader before finally runs, so the delete is not blocked by an open handle. The MGV6 service has the same pattern and needs the same fix. A test should force Importa to throw and then check that the temporary file no longer exists.

In the promotional-price code, the filter on PrecoPromocional != decimal.Zero runs even when flag is false. In that case listaPercentuais was never assigned from the list, so it is probably null, and Where would throw. I'll move the filter inside the flag branch. A test should cover the non-matching case.